When the V3 is configured remotely, the Modbus TCP window still sends the serial console commands "cic mb get" and "cic mb set". Those are not the V3 Lite BCO's remote path, so the module's IP address, gateway and netmask cannot be read or written over the air. Remote configuration should support both.

In this class every remote operation goes through RC_request with an sfConfig.NCConfigCommand, a data array, a status message and a count of 5. The error-clearing call, for example, sends SET_PARAM with a tag and two zero bytes. Nothing here sends CMD_MB_TCP_SERVER, which is the command the V3 Lite BCO uses for the Modbus TCP module. As it stands, the modbus form only works over serial. I'll add a GET and a SET that follow the existing RC_request pattern. Both send a 13-byte payload: byte 0 is 0 to read and 1 to write, and bytes 1–12 hold the twelve octets of IP, gateway and netmask. The read sends an all-zero array.

The SET copies the caller's octets starting at offset 1, so it assumes exactly twelve. A longer array throws. A shorter one leaves the trailing bytes zero, so a test should check the layout and the length. DHCP is not part of this payload. Making the form route through these calls when bRemoteConfig is set is part of this work. Making sure the parser fills the window from the CMD_MB_TCP_SERVER reply is a separate piece of work, which still needs checking.